In the security rank list, holding an arrow key down makes the scroll position drift. The visible start index keeps moving even when the page does not reload. Also, when a reply has more entries than the table has rows, the realtime subscription for that page is skipped. Each page reload also leaves the previous realtime request running. Scrolling should stay in sync and only the current page should get updates.

In the key handler, the up branch clamps and decrements visiable_begin_index before checking e.IsRepeat. If the repeat is ignored, it returns with the index already changed. The down branch has the same early-return else path, and it probably increments the index first. So ignored repeats move the logical start row away from what is on screen, and the next real reload jumps. The fix is to restore the index in those else paths: decrement it again on the down path, and save and reassign the previous value on the up path. I save the value for up rather than incrementing, because the clamp at 0 means the index may not have changed at all. Moving the mutation after the check would also work, but that reshapes more of the handler.

In the reply-filling loop, running out of data_table rows returns from the whole method. That skips building RealtimeRequestArgs and sending the request, so extra items should break out of the loop instead. Before sending, I cancel any existing real_time_data_requestor so stale DoneUI callbacks stop writing into rows that now belong to another page. Tests should cover held-key repeats at both ends, including the top page at rank 0, replies longer than the table, and repeated reloads.